In the reservations report (InfReservas), the inline filters for the client and boat name columns are not there, so users cannot filter the detail grid by client or boat. Those filters should work again alongside the destination filter.

The form collects the keys of the columns that should get an inline filter into an array and passes it to AgregarFiltroEnLinea for ugDetalle. The comment beside that array says the keys must match column keys in the grid band, or the filter has nothing to attach to. Right now the array uses Cliente.Columnas.Nombre and Embarcacion.Columnas.Nombre. The grid's data now probably exposes the names as NombreCliente and NombreEmbarcacion, which is what the new test filters and reads on. So those two keys no longer match any column and silently get no filter.

I'll point the array at the NombreCliente and NombreEmbarcacion enum members and leave "NombreDestino" as a literal. I could hard-code all three strings, but going through the entity enums keeps the keys tied to the entity definitions. I still need to confirm that the Columnas enums in Cliente and Embarcacion really have those members. The test should insert a reservation for a new boat, then run btnConsultar. It should check that exactly one row has that NombreEmbarcacion, that its NombreCliente matches the holder, and that no messages are raised.